The pull-field-progress dialog has no test for a common sequence: pressing Select All and then Select Changed Only. Users expect the second button to leave only reports whose percent differs from their task's ticked, unticking unchanged reports that Select All had ticked. Without coverage, a regression that keeps earlier ticks could quietly pull unchanged progress into the schedule.

The existing test for the selection buttons (SCH-20/22) checks that Deselect All unticks everything. It also checks that Select Changed Only ticks reports whose percent differs from their task's, a downward change included but not the unchanged one. What it probably doesn't do is press Select Changed Only right after Select All. That order is the one that exposes an implementation that only adds ticks and never clears them. I want that order pinned down by its own test. Stretching the existing one would blur what each test covers.

I'll publish the TwoPackages project to a fresh folder and submit two discuss reports with SubmitAsDiscuss. The first is for task 6, "Lay pipes", at 35 with a material note. The second is for task 3, "Excavate", at 100, which I expect matches its task's current percent, so it counts as unchanged. That is worth confirming against the project fixture. Then I open the pull dialog, click btnSelectAll and then btnSelectChanged, and read the colChk cells of gridProgress. I map each ticked row through its Tag as PullFieldProgressDialog.MergedTaskRow to Submission.TaskId. The assertion is that exactly task 6 stays ticked. That proves the unchanged report is actively unticked, not just never ticked. No production code needs to change for this test.